Checking for script exceptions is inconsistent across the test suite. Some test classes assert in teardown that Engine.Exceptions is empty, many tests repeat the check as their last line, and any test that forgets it passes silently even when a script threw. Every test should fail if a script exception occurred during it.

At present ChapterCardsTests and ChapterScreensTests each implement IDisposable themselves, with a Dispose that asserts Engine.Exceptions is empty. Many other tests in the Quiz, Story, Voice, Effects, Texts, DragAndDrop and Navigation classes end with the same assertion written inline. Where neither is present, a thrown script exception goes unnoticed. Every test class derives from TestWorld, and ActivityWorld probably does too. Since xUnit disposes the test class after each test, I'll have TestWorld implement IDisposable and run the assertion in its Dispose. That covers every test, including ones written later.

Once the base class owns the check, ChapterCardsTests must drop its own IDisposable and Dispose, or it would hide the base method. The same goes for ChapterScreensTests, and the trailing inline checks become redundant. I should look for any subclass that still declares its own Dispose. One edge case: when a test's own assertion fails, Dispose still runs. Its exception assertion may then add a second failure. That is acceptable.